The hero job tests leave two taps in the hero screens unchecked. One is the retirement info button on a hero's detail tab, which should open a screen that Escape closes. The other is the avatar that appears after a normal recruit, which should open the new hero's detail, and Escape should close that too. If either breaks, the tests should catch it.

The hero detail test opens a hero, checks name, loyalty and age, and then moves straight on to raising loyalty. The recruit test recruits hero 4 with a normal single recruit, checks that item 57 is used up, and then recruits again for cash. Neither test ever presses HeroDetailTabHero.ShowRetire or RecruitHeroTabRecruit.ShowHeroNormalx1. The other job tests are gaining the same open-then-Escape checks for help screens, so these two hero taps should get the same coverage.

The retirement info is a plain screen. I don't know a specific type name to wait for, so I'll open it expecting "UIController", press Escape, and wait until no UIController remains. The avatar needs more care. The recruit effect reveals it after a delay, so I'll find the single RecruitHeroTabRecruit and wait until giftNormalAvatar is active in the hierarchy before I tap it. Otherwise the call could fire before the avatar is ready. Once HeroDetailUI opens, I'll wait for the heroName text with its colour tag ("Ngo Lam") to show that the right hero opened, then press Escape and wait for HeroDetailUI to go. These checks must finish before the cash recruit starts so that the existing confirm flow sees a clean screen. The tests should pin down that each screen opens, shows the right content where that can be checked, and closes fully on Escape.